Two things in the launcher behave wrongly. Shake-to-fire on mobile is unreliable: the shake detection seems to react mostly to movement along one axis, and shakes along the other axes register too often or not at all. The top-attack dive also goes the wrong way: after the push, the missile flies away from the aimed target instead of diving onto it. Shake firing should respond evenly on all three axes, and the top attack should drive the missile toward the target so that it hits.

The shake code runs a low-pass filter per axis and subtracts the result from the raw reading to get a high-pass value. That value feeds the magnitude check against 2.2 g, throttled by lastTime. Only the x line is right. The y and z filters blend the new y and z samples with myAccelerometer1, the x state, so myAccelerometer2 and myAccelerometer3 never keep their own history. The high-pass y and z values also subtract myAccelerometer1. The result is that y and z are measured against the x baseline. When the device is held still with gravity on z, that leaves a false component of about 1 g, below the 2.2 g threshold on its own, and real y/z shakes get masked.

The fix is to have each axis feed back its own filtered value and subtract its own baseline. I keep the 0.1 smoothing factor, the 2.2 g threshold and the timing limit exactly as they are. A filter helper or vector math would be tidier, but keeping three plain floats keeps the edit small. It also leaves the persistent fields as they are.

In AttackFromTop, missileVector is built as current position minus target position. That points from the target back to the missile, so the force spread over thrusterFrames pushes the missile away. Both the code and its comment have it backwards. I swap the order so the vector runs from the missile to cameraTargetTransform, and I correct the comment to say the same. Gravity and velocity clearing stays unchanged.

Worth testing: a still device with gravity on one axis should settle to near-zero high-pass values on every axis and not fire. After the dive force, the missile's velocity should point toward the target.